The OpbouwItemRelatie command code still finds its table and columns through the old generic codes. The table comes from DhDbCode.Tabel.ObjectOpbouwItemRelatie, and the columns come from DhDbCode.Kolom values like BewerkerGave1 to BewerkerGave4. Those names say nothing about what the columns hold, and they differ from how the other data commands now name their tables and columns. The lookup should use the same per-table naming as the rest of the data layer, with each column named for its meaning. The fields that are picked must stay exactly the same.

Right now, when `nieuw` is true, this code takes the OpbouwItemRelatie table from the data model by the code `DhDbCode.Tabel.ObjectOpbouwItemRelatie`. It gets the two id columns by position: 2 and 3 for a multi-partition database, 0 and 1 otherwise. It gets the other five fields by `DhDbCode.Kolom` codes: PresentatieVolgnummer and BewerkerGave1 through BewerkerGave4. The DeelobjectRelatie and Eigenschap commands are moving from the older enums to a `DhDbTabellen` table index plus a per-table column enum. This file should follow the same pattern so the table description has a single naming scheme.

I will switch the table lookup to `DhDbTabellen.OpbouwItemRelatie`. The five fields will come from the column enum for that table, and the "bewerker gave" slots get names that say what they mean: VerplichtBijSamenstellen, Vastgelegd, MeerMag and Verborgen. The local variable names `bgave1Veld` to `bgave4Veld` stay as they are, and so does the order in which the fields go into `veldLijst`. A sibling command notes that the parameter indexes in its loop depend on that order. I will leave the `einsPlaats`/`entwPlaats` position logic alone. Adding tid/id enum members for it, as the DeelobjectRelatie code has, would widen the change without any need.

The main risk is a wrong mapping, where BewerkerGave1 to 4 do not line up with the new names in the same order, or the new enum values differ from the old codes. I still need to check the new enum against the column order of the table. The sibling OpbouwItemRelatie commands need the same change. A test should build the command for both the single- and multi-partition cases and check that the chosen fields have the same names, in the same order, as before.